The static charge environment state enum has two overlapping sets of names for the same conditions. One set uses domain names: Detecting, Ok, NotOk, DetectionFailed, Removing, RemovingOnlyExternal and RemovingOnlyInternal. The other set uses older or alternative names such as NoStaticCharge, StaticChargeDetected, DischargingExternal, AntiStatic and StaticChargeRemoval_Operation. Different GUI code compares against different aliases, so a reported state can fail to light the right indicator. The enum should be reduced to the one domain vocabulary, and every consumer should map state to flags consistently.

In this view model, the update method reads StaticChargeEnvironmentState from _staticChargeAvoidanceGuiService and derives six booleans. Detecting already uses the domain name. The other five compare against the legacy members: NoStaticCharge, StaticChargeDetected, NoDetectionPossible, DischargingExternal, DischargingExternalAndInternal and DischargingInternal. Once the enum drops those members, this code no longer compiles. Even before that, if the service reports Ok, the code leaves IsStaticChargeOk false, because it only matches the alias.

I map each flag to its domain counterpart. NoStaticCharge becomes Ok, StaticChargeDetected becomes NotOk, and NoDetectionPossible becomes DetectionFailed. IsDischargingExternal becomes true for RemovingOnlyExternal or Removing, and IsDischargingInternal becomes true for Removing or RemovingOnlyInternal. That way Removing sets both flags, matching the old "ExternalAndInternal" meaning. Keeping the aliases and matching both names in every comparison would also work, but it keeps the ambiguity that caused the drift. Other consumers, including the sibling view model and the workaction availability in the GUI service, move to the same names. Any remaining references in files I haven't changed still need a look, since the enum members disappear.

A test should go through every enum value and assert the six flags. Removing sets both discharging flags. Each single-ionizer state sets only its own flag. Ok, NotOk, DetectionFailed and Detecting each set exactly their one flag. Any value not listed should leave all six false.